When organisms are evaluated and sorted by fitness, an organism is skipped if its hash code is already present as a key. That check mixes up unrelated keys, so organisms can wrongly be dropped or fail to be added. The check should look at the key that actually gets stored, so every distinct organism is ranked.

Right now EvaluateAndSortOrganism checks sortedOrganisms.ContainsKey(organism.GetHashCode()), but the entry it then adds is keyed by fitnessLevel + organism.GetHashCode(), where fitnessLevel is multiplied by the multiplier constant when it is positive. The lookup and the insert use different keys. The check can hit a key stored for some other organism whose combined value happens to equal this hash code, and then this organism is silently skipped. It also misses the key that this organism itself stored earlier whenever its fitness is nonzero, so a second call for the same organism with the same fitness would make Add throw on a duplicate key.

I want to evaluate fitness first and then test for the exact combined key that goes into Add. The cost is that fitness is now computed even when the organism ends up not being added. EvaluateFitnessAndUpdateInternalFitnessValue probably updates state on the organism, so I'd like to confirm that doing this every time is harmless. Zero and negative fitness values still skip the multiplier, so they can collide with positive-fitness keys. A test should add two organisms whose keys would have clashed under the old check and assert both end up sorted, and should also call the method twice on one organism and assert there is no exception.